The combat actions code still classifies Lyoko guides with the old `LyokoGuideType` enum, but guide types are now classified through `LgTypes`. Finding the warriors in a battle needs to use the current classification so the right guides are picked up and card panels open for them.

In ActionsCombat, the method gathers warriors from three sources into `guerriers`. The first is the existing battle guides in `combatScene.AllBattleGuides`, which must pass `doExists()`. The other two are the added Lorrizo and Xana guides. Each source tests `lgType == LyokoGuideType.guerrier`. Since `lgType` is now typed and classified as `LgTypes`, those comparisons no longer match the current model. That means either a compile error or a missed warrior. The fix that fits the rest of the code is to compare against `LgTypes.LyokoGuerrier` in all three places. Keeping a mapping back to the old enum would only carry the obsolete type along.

The `doExists()` guard and the later filtering stay the same. That filtering opens card panels only for warriors not under Xana control that lack one. Other places that still reference `LyokoGuideType` probably need the same update, and that still needs a look. A test should check that guides typed as `LyokoGuerrier` are collected from every source and that non-warriors are not.